The app's settings store breaks in two ways. If the user's home folder does not exist yet, it cannot resolve where its settings file lives. If the settings file holds the JSON literal null, loading it gives null instead of an empty set of settings. Settings should load cleanly in both cases, from a fresh start too, and tests need this.

FilePath calls Environment.GetFolderPath with SpecialFolder.Personal and the default option. That returns an empty string when the folder isn't there, so the path collapses to a relative ".belvedex/settings.json". The test setup deletes the .belvedex directory for a fresh start and resolves the same root with DoNotVerify. The store should use that option too, so both agree on one location whether or not it exists on disk yet. Load has a similar gap. JsonConvert.DeserializeObject returns null when the file contains just "null", and callers would then get a null dictionary. I'll put a single null-coalescing fallback around the whole conditional, so the missing file and the null content both end in a new empty Dictionary. That is neater than a second branch.

A test should pin down the null case: a file containing null must give an empty dictionary, and Read must not throw on it. After FreshStart removes the directory, Read should return the empty default. Write probably has to create the .belvedex directory before saving, so that path still needs a look.